The Steam leaderboard returns wrong data at the edges. A request that starts past the last cached entry should return nothing. Today it either returns the final buffered row or fails. A friends ("Player") request ignores its start index and always returns from the top. Attaching files to several score uploads in a row leaves the share-completion handler subscribed the wrong number of times, so later shares may never be handled. The leaderboard manager also stays subscribed to leaderboard-received events after it is disposed. Callers need range requests that honour their bounds and uploads whose files are reliably attached.

There are two places where the leaderboard serves entries from its buffer. In the deferred path, the start offset is computed as `requestedStartRank - minRank` and clamped to the range 0 to `bufferedEntries.Count - 1`. A request that begins past the end is therefore pulled back onto the last element. The caller gets one stale row instead of nothing. With an empty buffer, the upper bound is -1, which is not a sane range either. In the cached path in `RequestScores`, `bufferedStartIndex` is `startIndex + 1 - minRank` with no upper bound. `count2` becomes `bufferedEntries.Count - bufferedStartIndex`, which goes negative when the start is past the buffer. `GetRange` then throws.

The fix is to let the start reach `Count` itself. In the deferred path I change the clamp's upper bound to `Count`. In the cached path I cap `bufferedStartIndex` with `Math.Min(..., bufferedEntries.Count)`. The count clamp that already follows then yields zero, and `GetRange(Count, 0)` is legal and returns an empty range. I prefer this to adding an early "start beyond end" return. It keeps a single code path and covers the empty-buffer case as well.

The Player case sets `requestedStartRank = 1` regardless of `startIndex`. Steam's friend request returns the whole friend list, so the offset has to be applied locally, from the start rank we record. Setting it to `startIndex + 1`, as the other bookkeeping already assumes, makes a friends request starting at index 1 skip the first friend. `requestedCount` stays as `endIndex - startIndex`.

For UGC attachments, every upload that has a file does `FileShared += RemoteStorage_FileShared`. The handler does `-=` once on the first result, whatever file it belongs to. With two uploads in flight, the handler is attached twice. Each share event therefore runs it twice, and one result strips both subscriptions before the other share has completed. I'll keep a `pendingShares` counter instead. I subscribe only when it goes from zero and unsubscribe only when it returns to zero. That way one subscription lives exactly as long as any share is outstanding. Per-file tracking would be more precise, but the handler already decides inside itself whether to attach, so a count is enough. Separately, the manager's `Dispose` is empty, and it needs to drop its `LeaderboardReceived` subscription so a disposed manager stops reacting.

Tests should pin the edges. A cached global request well past the buffered ranks returns empty rather than throwing. A global request starting at rank 3 when only two scores exist returns empty after an update. A friends request starting at index 1 returns only the second friend, and the callback reports first as 1 and the total count as 2. A following request from index 0 on the same board is served from cache and returns both friends in order.